The ReInput controller-polling enumerator wrappers refer to their native field and method handles by long, meaningless letter strings such as NativeFieldInfoPtr_rlDvdEwbhudUfATjGoaJHNkIDygb and NativeMethodInfoPtr_iGujfMsdXHtfFTKmLaWqcIxuHLtsA_Private_Void_0. Anyone reading or changing the state, polling-info, count, owner or inner-enumerator accessors, or the four parameterless helper calls, cannot tell which handle is which. The handles should have descriptive names, used consistently across every partial-class file that declares or uses them. Runtime behaviour must stay exactly the same: the same native fields and methods are resolved, read, written and invoked.

Today each wrapper method in the ReInput enumerator follows the same pattern. It resolves this to a native pointer, calls il2cpp_runtime_invoke with a static method-info handle and no arguments, then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The property accessors add the runtime offset from il2cpp_field_get_offset to the object's base pointer. An int field is dereferenced directly. The struct field is boxed from its address. The two reference fields go through il2cpp_gc_wbarrier_set_field when written. All of this is fine. The trouble is that every handle is named with a long run of random letters, so the only way to learn what a field is, is to read its type in the accessor.

I am giving each handle a name that matches the role its accessor reveals. The int read and written as the enumerator's state becomes StateCode. The boxed struct becomes PollingInfo. The second int becomes PollingCount. The object reference becomes Owner. The reference returned as IEnumerator<ControllerPollingInfo> becomes PollingEnumerator. The four void methods get names for their part in polling: PrepareInputState, FinishPolling, ClearPollingCache and ReleasePollingHandles.

The nested class declared lower down gets the same treatment. Its five field handles become State, PollingInfo, ThreadId, Owner and PollingInfos. Its four method handles become ResetState, BeginPoll, EndPoll and Finish. These choices are partly inference from how the handles are used, so a quick check against the native types is worthwhile. The constructor, Dispose, MoveNext, Current and Reset handles already carry readable names and stay as they are.

The references cross files. The accessors here use field handles declared in a partial-class part elsewhere. The ControllerPollingEnumerator wrappers elsewhere call the method handles declared here. So every declaration and every use has to be renamed together, or the build breaks. I also considered leaving the declarations alone and adding readable aliases, but two names for one handle would only add confusion.

The main edge case is the static constructor. It fills each field handle with IL2CPP.GetIl2CppField, and that call matches an exact name string on the native class. Only the C# identifier may change. The string literal passed to the lookup, and any method token lookups, must keep the native names. Otherwise a handle resolves to zero, and every offset read lands at the wrong place. The same care applies to the method handles that are assigned from metadata tokens.

I also need to check for any other file that still names the old identifiers; the compiler will report those. The compiler can prove the renames are complete, so a test should check runtime behaviour. After type initialisation, every renamed field and method handle should be non-zero. The offsets for StateCode, PollingCount and the other fields should match what they were before. Reading and writing State and the count, and assigning null to Owner and PollingEnumerator, should behave exactly as before. Each helper call should still complete without raising an exception.